The owner/car search dialog still decides its car mode with the old TemCar and MonthCar person types. The rest of the code now uses House, HouseCar, Company and CompanyCar. Opening it for house or company cars should hide the credential column and search car records, matching the data layer.

In frmFindOwner, two Select Case blocks branch on myT. The first hides CredentialNO for car modes, or else sets UserID's header to "编号". It must run before the column loop, because the visible columns decide which fields the combo box offers. The second picks DBStore.LoadAllCar or LoadAllOwner for the search. Both still test Para.TypeOfPerson.TemCar and MonthCar. Elsewhere the code has moved to House, HouseCar, Company and CompanyCar. For example, LoadOwnerPageExetutor treats HouseCar and CompanyCar as the car types (DepType IN(1,3)). So a car-mode caller probably falls into Case Else, sees owner columns and gets owner results.

I'll swap both checks to HouseCar and CompanyCar together, so the visible columns and the data source stay consistent. I won't add a separate flag. Callers that pass myT still need a look to confirm they pass the new values. A test should check both sides. With HouseCar and CompanyCar, CredentialNO should be hidden and searches should go through LoadAllCar. With House and Company, the header should read "编号" and searches should go through LoadAllOwner.